The new-player test only checks the guide through the town tour, to step 25, and then closes every later part. It never checks that the guide can take a player with no hero through the heroes, buildings and map parts to the first map. That path can break without any test failing, so the test should follow it through to step 63.

Today the town setup follows the guide to its last tour step, 25. It returns to the town and records the step the guide reopens on, 26. Then it closes the remaining BeginnerGuide parts. The test asserts that GuideSteps equals 1 through 25, that step 25 does not go on, and that the buildings and farm workers exist. I want the setup to keep following the guide. The heroes part sends a player with no hero to the "英雄降临见面礼" gift in the activities screen and to the warehouse's summon. Back in the town, the buildings part and then the map part run, and the map part sets out on scene 3 with the summoned hero. The setup should record that hero and the heroes the map part set out with, then walk back to the town so later tests still start there.

The test's GuideSteps check moves after the return checks and becomes the range 1 to 63. I also pin that FirstHero is a 3-star hero in SQLhero and that SetOutWith holds exactly that hero. One edge case: the activities test currently claims the welcome gift itself. The guide will now claim it first, so that test must instead expect the row to refuse and show "已领取".